A contact list today can only be loaded whole: every address, fetched straight from the database. Callers that need just the customers, just the employees or just the sales representatives have no way to ask for them. Neither can they get the addresses matched by a set of contact selections. Nor can they build up a list themselves, for example an address's contact persons that the user adds and removes while editing. These lists should be available as contact lists, filtered by address type (customer K, employee M, representative V, or all), and editable where needed. The separate "by number" sort option also goes away.

Right now `KontakteViewList` has one way in. It runs a command over the connection and table names and adds a `KontakteItemView` for every row the reader returns. There is no empty list, no way to add or remove items, and no way to narrow the list by `Adressart`. The new contact editing needs an editable list for `AnsprechKontakte`. Stammdaten wants customer, employee and representative lists. A selection-driven data adapter is coming that reads non-deleted addresses ordered by `a.Nummer`.

I'm adding a parameterless constructor for the editable case, plus `Add` and `Remove`. `Remove` matches on ID and uses `RemoveAll`, so any duplicate of that address goes too. The second constructor takes the adapter and an `Adressart`. It hands the adapter to the base class through a `DALItemViewReader`, and I should check that the base constructor accepts that. Then it drops every view whose `Adressart` differs from the type's value. I keep the mapping (K, M, V, empty for `Alle`) in one static `Wert` method so the adapter's SQL parameter and this in-memory filter can't drift apart. For `Alle` I skip the filter altogether, so the empty string never gets compared. Filtering in memory means loading every address first. Building a selection with the type would push the filter into SQL, but for the plain lists with no selections the simpler route is good enough for now.

The number sort: `Default` already sorts by `Nummer`, and the adapter orders by number, so `ByNummer` only duplicated it. I'm dropping it from `IstNummernspalte` and from the sort-key switch, and probably from the enum as well. Any callers that still pass `ByNummer` need a look. Tests should pin down `Wert` for each enum value, check that a type-filtered list holds only that type while `Alle` keeps everything, check that `Remove` works by ID, and check that `Default` still sorts numerically.